In the item-code generation logic, two different methods each use a local variable called `num`, and in each it means something different. In the prefix-based generator it holds the next numeric code value. In the category-based generator it holds the width to left-pad the serial part to. The shared, vague name makes both methods hard to read and easy to misuse when someone edits them. Please give these locals names that say what they hold, so the code reads clearly. Generated item codes must stay exactly as they are now.

Both generators build a code by taking the highest stored item code, adding `itemCodeStep` (or starting from `itemCodeStartNum`), padding with zeros and prepending a prefix. In the prefix-based path, `num` is a long. It is assigned the parsed suffix of `MaxItemCode`, after `itemCodePrefixVal` is stripped, plus the step, and it is then padded to `Num` digits. In the category-based path, `num` is an int computed as `itemCodeLength` minus `cateCode.Length`. It is used only as the pad width in every branch: empty max code, max code at or above the start number, below it, and the final fallback. Reusing the same name for a value in one place and a width in another is confusing, and it sits right beside `Num`, which is a different variable that differs only in case.

I'll rename the long in the first method to `nextCode`, because it is the next code value before padding and prefixing. I'll rename the int in the second method to `serialLength`, because it is the length of the serial portion after the category code. I could fold the first value into an inline expression, but a named intermediate keeps the arithmetic readable. The second name can't be `codeLength`, because `CodeLength` already exists there as the category code length and would clash in meaning. Every use inside each method has to be renamed, especially the four `PadLeft` calls in the category method. A missed one would fail to compile rather than silently change behaviour, which is reassuring.

The logic stays untouched: the `>=` comparison against the start number, the subtraction order, and the padding character '0' are all preserved. I should look over the file for any other `num` locals I might be tempted to change, but I'll keep this to these two methods. A regression test should pin the exact output strings for an empty `MaxItemCode`, a max at or above the start, and a max below the start. This applies to both the prefix-based and category-based generators.